The values of the browser items mode enum carry a redundant "Mode" suffix: BrowserItemsControlMode.GridMode and BrowserItemsControlMode.TreeViewMode. They should read cleanly as Grid and Tree so that callers such as the explorer work area compile and behave the same after the rename.

The explorer code compares TreeViewBrowserViewModel.BrowserItemsMode against BrowserItemsControlMode.GridMode in IsBrowserInGridMode. It compares against BrowserItemsControlMode.TreeViewMode where it picks how to resolve an item view model; in the tree case it calls GetInstanceFromTreeView with TreeRoot. The enum members are being renamed to Grid and Tree, so these references no longer compile and must point at the new names. The semantics stay identical: grid still means grid and tree still means tree, and no branch logic changes. I am not keeping aliases or obsolete members, because two names for one value would invite drift.

Other files probably reference the old names too, including the enum definition, the view model, and possibly XAML bindings or converters that use the member names as strings. Those need a search, since string-based references will not fail at compile time. A test should check that IsBrowserInGridMode returns true only when the mode is Grid. It should also check that the tree branch is taken when the mode is Tree.